The goods balancing decrease list form has two problems with its background load. Reloading clears the list that is still bound to the grid, so the grid's rows briefly go empty. Closing the form while a load is running can throw when the result is passed to the grid. Reload should keep the grid intact until new data arrives, and closing mid-load should not crash.

Right now the loader calls Clear on the existing _dataList before fetching. That list object is what the grid is bound to from the previous load. So while the query runs on the background thread, the bound rows are emptied out from under the UI thread. Clearing isn't needed, because _dataList is reassigned to whatever db.GetAllView returns, or to a new List when that is null. Dropping the Clear call leaves the old list untouched until DGInTread rebinds, which probably happens there.

The hand-off to the grid is guarded only by !Disposing. That check is racy. The form can start disposing or finish closing between the check and DG.Invoke, and Invoke then throws InvalidOperationException, most likely because the handle no longer exists. I could also check IsDisposed or IsHandleCreated, but that is still a race. Catching InvalidOperationException around the Invoke is what actually covers it, and I keep the Disposing check as a cheap early exit. A test should close the form during a slow load and expect no exception. It should also check that a reload leaves the old rows visible until the new ones appear.